The typed lookup helpers on the COS dictionary have names that do not describe what they do. TestProcess reads a string and SaveDevice reads an int, for example. This makes every caller reading /Version, /Count, /D and similar keys hard to follow and easy to misuse. The helpers need descriptive names, with no change in behaviour.

The dictionary class has several internal accessors that each fetch a key, cast it to one COS type (except the string reader, which takes any COS object) and return a caller-supplied fallback when the key is missing or has the wrong type. Their names are unrelated to that job: TestProcess returns a string, SaveDevice returns an int and has a string and a PdfCosName overload, EditBookmark returns a double, ClearEditor a bool, CopyDeployment bytes, QuoteConfig an array and EnableDockingPane a dictionary. PrintServer reads /DA, NavigateClient looks up a font under /DR /Font, and DisablePciture validates a key. In this portfolio file the version, page-count and startup-document reads all go through these helpers.

I'm renaming them after what they return, such as GetStringValue, GetIntValue and GetNumberValue. The bodies and default arguments stay as they are, so /Version still falls back to empty and reads as Unknown, and /Count still defaults to 0. Because the methods are internal, every caller in the assembly has to be updated in the same change, including the annotation, PCL and spatial code. The property named DisablePciture here is a separate member from the renamed key-validation method, so I'm leaving it alone for now and will check it. Existing tests should pass unchanged; compiling is the main check.